When the extractor runs under Mono, .docx files in a scanned folder are skipped, so their email addresses never get extracted. The comment claims "*.doc" also picks up .docx files, which holds only on Windows. Word 2007+ documents should be scanned on every platform.

Right now FileMasks lists "*.doc" but not "*.docx". The folder scan loops over the masks one at a time and relies on the Windows behaviour where a three-letter extension mask also matches longer extensions, so "*.doc" brings back .docx files, which GetEmailsFromFile then hands to DocxParser. Mono does not copy that quirk, so there .docx files never reach the parser. The cleanest fix is to add "*.docx" to FileMasks and not filter extensions by hand. I also need to correct the comment so it no longer claims the wider match happens.

The catch is Windows: "*.doc" still matches .docx there, and "*.docx" matches them too. Unless the collection step dedupes, each .docx file is probably processed twice, and its emails may be listed twice. I still need to check whether the results are stored in a set or the file list is made distinct. A test should run a folder holding a .doc and a .docx file and check that each file's emails show up exactly once.